The work checker in the collector is not consistently thread-safe. Registering new work and looking up which group an instance belongs to both read and write the shared work list without the lock that completion already uses, so concurrent calls can corrupt it or see a half-updated state. Completion also raises the work-completed event while holding that lock. The handler takes the collector's scheduler lock, which is held while new work is registered, so the two paths can deadlock. All access to the work list should be serialized, and completion notifications must not be able to deadlock.

Right now `RegisterCompletedWork` is the only method that takes `syncRegisterWork`. `RegisterNewWork` checks `currentWorkList.ContainsKey`, logs, builds the list of `InstanceWorkRecord`s and calls `currentWorkList.Add` with no lock. `GetInstanceSchedule` walks `currentWorkList.Keys` with no lock either. The dictionary is shared, so a completion that removes a group can run while another thread is between the check and the `Add` in `RegisterNewWork`, or while `GetInstanceSchedule` is walking the keys. That can throw on the enumerator or leave the dictionary in a bad state. The check-then-add in `RegisterNewWork` is also a race on its own: two callers with the same `codeGroup` can both pass the check, and the second `Add` throws.

The deadlock comes from the event. `RegisterCompletedWork` invokes `OnWorkCompleted` while it holds `syncRegisterWork`. The handler takes the collector's scheduler lock. On the other side, the collector holds that scheduler lock while it calls `RegisterNewWork`. Once `RegisterNewWork` also takes `syncRegisterWork`, which it has to for correctness, the two locks are taken in opposite orders and can deadlock. So adding locking alone is not enough. The event has to be raised after `syncRegisterWork` is released.

I'll wrap the bodies of `RegisterNewWork` and `GetInstanceSchedule` in `lock (syncRegisterWork)`. In `RegisterCompletedWork` I'll keep the lookup, marking the record complete, the `All` check and the `Remove` inside the lock. I'll hoist `workDone` and `finishCurrentGoup` to locals declared before the lock, then test the flag and fire `OnWorkCompleted` after the lock block, followed by `return workDone.IsCompleted`. The group is already removed from `currentWorkList` before the handler runs, so the handler sees a consistent state. If it re-registers the same group, that call will succeed rather than be rejected.

The alternative would be to make the collector drop its scheduler lock before calling into the checker. That pushes the lock-ordering problem onto every caller, and it couples the checker to how the collector behaves. Never calling out to subscribers while holding your own lock is the local, general fix. A concurrent dictionary would avoid the enumeration issue, but it would not make the multi-step update in `RegisterCompletedWork` (mark, check all, remove) atomic, so the lock stays. I need to check that the early-return paths inside the lock still leave `workDone` and `finishCurrentGoup` definitely assigned at the point they're read. Those returns exit the method, so the code after the lock only runs when both have been set. I should also check whether `GetInstanceSchedule` is called from inside an existing `lock (syncRegisterWork)`. That would be fine, since C# monitors are reentrant, but I want to know. The `OnWorkCompleted != null` check outside the lock can race with unsubscription, and copying the delegate to a local first would avoid that.

Tests should cover a few things. A handler on `OnWorkCompleted` that blocks on a second lock held by a thread calling `RegisterNewWork` must finish without hanging. Concurrent `RegisterNewWork` calls for the same group should produce exactly one `true` and no exception. Completing all instances, for example 3 and then 5, should fire the event exactly once, with the group already gone from the work list when the handler runs.